The main form's toolbar buttons and event handlers still carry designer-default names such as toolStripButton3, toolStripButton6, PictureBox2_MouseMove and dataGridView1_*. Tests and readers can't tell what they do. Give them names that describe their role, and keep all behaviour the same.

The form still carries auto-generated identifiers. The new-screen toolbar button is toolStripButton3 and the sprite-capture button is toolStripButton6. The handlers are named after controls that have since been renamed: PictureBox2_* for pictureBoxManifiedView, dataGridView1_* and DataGridView1_* for dataGridViewHires, Label2_Click for label_hires_y_pos, and toolStripSplitButton1_ButtonClick for toolStripSplitButtonShowGrid. I'll rename the fields and handlers to match their controls. A local variable in the PreviewKeyDown handler is also called dataGridView1, which would be confusing after the renames, so it becomes grid.

The designer wiring must change together with each field and handler declaration, or the build breaks. The UI tests look buttons up by name through the Button helper, so the string lookups in this test have to follow. They now use toolStripButtonNewScreen. The assertions stay as they are: the RAM byte after answering No, every byte 64 after Yes, the cell value, and Undo being disabled. That way the test still checks that the new-screen confirmation behaves as before. Other tests that look up these buttons or handlers by name still need a check.